Recording an asset disposal (Egreso) fails or stores wrong amounts when the machine runs under a culture with a comma as decimal separator, such as es-ES. Amounts like a sale price of 900.5 should save and load correctly regardless of the thread culture. Also, loading an egreso that does not exist should not leave its data reader open.

The Egreso insert and update build their SQL with String.Format, interpolating Id, IdTipoEgreso, PrecioVenta and other values directly into the text. Under es-ES a decimal like 900.5 formats as "900,5", which PostgreSQL reads as two values or a syntax error. Fecha is already formatted explicitly with "yyyy/MM/dd HH:mm", but that pattern still uses the culture's date separator, and pinning the culture in String.Format does not fix it, because Fecha.ToString runs under the current culture before String.Format is called. I could switch every numeric placeholder to a parameter, as observaciones already is, but that means rewriting both statements. Passing CultureInfo.InvariantCulture to both String.Format calls is the smaller change and covers the numeric placeholders. Separately, Load closes the reader only on the success branch, so a missing id leaves it open, and I close it before returning false.

The test should run Execute under es-ES with PrecioVenta 900.5m, then check that Load returns exactly 900.5m.